The UI tests for the web server configuration screens spell out the same two-step sequence every time they press an Apply button: wait until the button is enabled, then click it on the UI thread. This appears in the application tests and the system SSL tests. It is noisy, and it is easy for a new test to skip the wait and click a button that is still disabled. I want "wait for it to be enabled, then click it" to be a single step that the tests use everywhere. The behaviour and failure messages should not change.

Today each test calls s.Until with a lambda on the button's IsEnabled, passing a description such as "Apply to be enabled by the removal". It then calls s.Ui to run PerformClick. This happens three times against _applicationApplyButton and twice against _systemApplyButton. The pair only makes sense together. The wait is what stops a click on a button that is still disabled, and that is how a person would use the screen.

I'll put one method on the test session helper, next to Until, Ui and Settle. It takes the Button and the description string, calls Until on button.IsEnabled with that description, and then calls Ui to run PerformClick. A test-only extension on Button doesn't fit, because it would still need the session for Until and Ui. Keeping the description as a parameter keeps the timeout messages exactly as they are now. Each wait still names the cause: "the changes", "the new hosts", "the removal", "the SSL box".

Every call site changes in the same way, and nothing else moves. The waits that follow, such as the one for the restart message together with Apply becoming disabled again, and the checks of the service's VirtualHosts count, stay separate. Those are about outcomes, not about pressing the button. There is no new logic to test. The existing tests pin the behaviour down: each must still reach its post-click assertions, for example port 8090 on the Application server and a single remaining host named NewVirtualHost_1.